The box plot test for the adaptive learning game answers most questions by invoking `ui.onSelectedAnswer` directly with an answer string. It never drags the minimum or maximum pips and never presses the submit button as a player would. The only real drag is the level-2 median, and its button tap goes through a plain GameObject tap rather than a tap on screen. As a result, the test can pass even when dragging pips or submitting through the UI is broken. Every answer in the test should be given the way a player gives it: drag pips to their places, then tap submit.

Today the test checks that each pip is hit by a ray at its drawn position and that shuffle reorders the numbers. After that, every answer except one bypasses the UI. The first right answer calls `ui.onSelectedAnswer.Invoke("1,2,5,7,9")`. The second calls it with "10,11,14,16,18". The play-to-game-over loop invokes "0,2,5,7,9". Only the level-2 median question drags a pip: `GameScene.DragBy` moves pip 2 to place 14, and then `GameScene.Tap` hits the submit button's GameObject. Because the callbacks are invoked directly, nothing confirms that the pips' drag handlers or the submit button actually produce those strings.

I want one local helper that answers like a player. It takes a list of (pip index, place) moves and calls `Answerable()` first. For each move it presses on the pip where it is drawn and drags it horizontally by (place minus its current index) times 42 plot units, scaled by `Screen.height / 1920`. Then it taps the submit button through `AppScreen.Tap`, which the shuffle tap already uses. For the drag I'd use `GameScene.DragThrough` with the pip as both start and target, no delay, and the offset vector. That keeps the press on the pip and the finger on screen for the whole move, so the drag goes through the same hit path that `RayMeetsEachPip` checks. Keeping the helper local means it can close over `ui` and `Answerable`, as the existing `RayMeetsEachPip` does.

The pip positions must produce the expected answers. In the first question the pips start such that moving pip 0 to place 1 and pip 4 to place 9 gives "1,2,5,7,9". The quartiles and median apparently already sit right, and the old comment says the pips hand on their places on submit. The second question uses (0,10) and (4,18). The median question drags only pip 2 to 14. The game-over loop calls the helper with no moves, so it submits whatever scatter the question sets up. That is presumably a wrong answer, as the old "0,2,5,7,9" was, and the loop only needs answers of some kind. I'm reading the index offsets from the pip's current `index` at drag time. Computing the pip reference before earlier moves could otherwise go stale, though each move reads `pips[pip]` afresh.

The `GetPipValues` check for "10,11,14,16,18" has to run after the submit now, because the drag happens inside the helper. That still works only if submission leaves the pips where they were until the next question shows. Probably it does, since `RunUntilNextQuestion` comes after. `QuestionShownAt` must be captured before the helper's submit. The separate `median` variable and the `DragBy` call go away. The comments should say that the minimum and maximum are dragged, and that the final loop submits the pips as scattered.

What the test should pin down: the first two right answers are reached purely through drags and the submit tap. The median drag yields "10,11,14,16,18". After these the difficulty is level 2 with three correct. The game still plays to game over with button submits alone.